The method that adds a UPnP port mapping is written as a loop over every discovered gateway, but it returns on the first pass, so only the first gateway is ever used. Anyone reading it expects every router to be tried, and that makes the code easy to misread or "fix" wrongly. The method should state plainly that the mapping goes to the first router that responded. It should return false when no router has been found. What it does at runtime should not change.

Right now `AddPortMapping` runs `foreach` over `this.Gateways`. Inside the loop body it opens a UDP socket and connects it to the gateway's address and control port, to learn which local address faces that router. It then returns the result of `Invoke(gateway, "AddPortMapping", ...) != null`. Because that `return` sits at the end of the first iteration, the loop never goes on to a second gateway. The trailing `return false` only runs when the list is empty. So the method already uses just `Gateways[0]`, but it looks as if it falls back across routers, and that is the problem to fix.

I want to keep today's behaviour and make it honest. I will check for an empty list and return false, take `this.Gateways[0]`, and run the same steps: find the internal client with the socket, then call `Invoke` with the same arguments. I will add a comment saying the mapping goes to the first router that answered. The list is probably filled in discovery order, but I should confirm that where `Gateways` gets populated. The other option the loop suggests is a real fallback, trying each gateway until `Invoke` succeeds. That would change behaviour. It could create mappings on a router the caller did not expect. It would also need a look at whether `DeletePortMapping` and lease renewal assume the same gateway. So I am not taking that route here.

The edge cases stay the same. An empty list still gives false. If the socket connect throws, that still bubbles up as it does now. A test should check two things: with no gateways the method returns false, and with several gateways only the first one receives the `AddPortMapping` call, with the internal client taken from the route to that gateway.